Tapping the age-tips image twice in quick succession on the realm screen opens two age panels. The close button then removes only one, so a panel is left stuck on screen. A double tap should produce exactly one panel, and its close button should dismiss it fully.

The imgAgeTips click handler guards on AgeTipsView being null, but that field is only set inside the callback of SimpleLoader.InstantiateGameObjectAsync. A second tap that lands while the first load is still in flight still sees null and starts another load. Both callbacks then run. The second one overwrites AgeTipsView and parents its panel under the root, which orphans the first panel. Close destroys whatever the field points at and clears it, and the other panel stays on screen.

I could add a separate "loading" flag. The simpler fix is to check AgeTipsView again inside the load callback. If it is already set, I destroy the newly created view and return. The existing null guard and the Close behaviour stay as they are, and I update the comment to explain the dropped panel.

The test logs in, waits for the notice close button, taps imgAgeTips twice, and waits for the lblText age string. It then clicks window/btnClose and asserts that no ageTipsPnl(Clone) is left at all. That final assertion catches an orphaned duplicate.